The information menu needs to show each row's data in a panel below the menu: assets, the year's income, or the last term's account. A panel left over from an earlier choice must not come back when the menu is opened again. Also, the rail-type window shows the speed from before the cursor keys changed it, so the speed shown is one step behind.

The information menu is reworked so that each row shows its window under the menu, and m_iWndCInfoShow records which window that is. In this file, the routine that flips a command window's flag only sets m_bCInfo for m_iWndCInfo. Nothing clears the remembered window when the menu is opened, so reopening the menu would bring back the old assets, income or account panel. I clear m_iWndCInfoShow on every open or close of the menu, in the same branch. That is simpler than clearing it in each path that closes the menu. The menu then always starts with no panel, and the test can check that the value is 0 when the menu opens.

In execCmdNow, putRailTyp runs before anything else. The speed is changed later in the same call, by the '*' and '#' cursor keys or by a click on an arrow, through checkCursorKeyR or checkCursorKeyM. So the window shows the previous value. I move the call to just after the cursor check. Any earlier return, such as the yes/no path, probably no longer redraws it, which is fine while a dialog is up. A test should press '*' and check that the shown speed changes in the same step.